In the GL export for payroll, employer CPF on bonus goes to the wrong accounts after the first line. Only the first bonus CPFER line in a run gets the bonus debit account. Every later one, debit or credit, for any employee, gets the credit account. Separately, when a "P" line is split across cost centres and merges into an existing line, the amount is added to whatever row was appended last, not to the matching line. Both faults give wrong per-account and per-cost-centre totals. Each line should land on the correct account and row.

Two separate faults show up in the same pair of methods: the main GL builder and the second builder further down. Both have the same bonus CPFER branch and the same merge rule for "P" lines, so each fix has to go into both places.

For bonus CPFER lines, the code picks the GL account with `BONU == 0`. The existing comment says BONU is only ever incremented in the method and never reset. So the first bonus CPFER line in the whole call takes `BonusDr`, and every later one, across all rows and employees, takes the credit account. In a run with more than one employee, or with both a debit and a credit CPFER line, everything after the first is booked to the credit account. The account should follow the side of the entry instead. `drTemp["Debit_Credit"]` already carries that side and is trimmed the same way as other fields here. I'll test it for "D" in place of the counter check. One option is to reset BONU per employee, but that still relies on the debit line always coming first, which nothing guarantees. The side field states the intent directly. I'll leave BONU being incremented in the debit branch. Whether anything else in the file reads it still needs a look, but the account choice will no longer depend on it. Any Debit_Credit value other than "D", including a blank, falls to the credit account, as the else branch does now.

The merge rule runs when `dtTemp1` has more than one cost-centre row and the GL type is "P". It selects existing rows in `dtReturn` that match employee, cost centre, pay code and side. If any match, it adds the new amount. The trouble is that the add, and the `ShowCredit == "0"` test that chooses between debit and credit, both act on `dtReturn.Rows[dtReturn.Rows.Count - 1]`. That is only correct when the matched row happens to be the most recently appended one. Otherwise the amount goes onto an unrelated line, possibly for another cost centre or pay code, and the matched line stays short. The fix is to use `dRows[0]`, the row the Select just returned, both for the ShowCredit test and for the addition. A DataRow from Select is a live reference into `dtReturn`, so writing to it updates the table in place.

On edge cases: the filter includes Debit_Credit, so the matched row is on the same side as the new line. Deciding debit or credit from that row's ShowCredit is then consistent. If more than one row matches, only the first gets the amount. That is no worse than today, and under this merge rule a duplicate probably should not exist anyway. Amounts still go through `Convert.ToDecimal` on string values, the same as before.

I'll also update the comments around these branches. They currently record the old behaviour as fact, "debit only for the first line" and "added to the last row", and they would mislead anyone reading the corrected code.

Tests should cover a run with two or more employees, each with bonus CPFER debit and credit lines. Every "D" line should carry `BonusDr` and every other line the credit account, in both methods. For the merge, one case should split a "P" line across cost centres so that a different line is appended between the first occurrence and its duplicate. The test should then check that the duplicate's amount lands on the matching row and that the row appended last is unchanged. It should cover both the debit-side path (ShowCredit "0") and the credit-side path.